The player-side spells, both ordinary damage spells and healing spells, never find targets. Their target lookup checks for an enemy kind called "Character", but player units are now marked as "Player". Spells cast from the player's side should hit enemies again, and player heals should reach allies.

In BaseSpell, target selection branches on kindOfEnemy. The comment says the Character side hits enemies, the Enemy side hits players, and any other kind returns an empty list. HealthSpell has the same comparison against CharacterData.KindOfEnemy.Character. Other code now uses KindOfEnemy.Player for the player side. An example is CriticalSkillController, which picks the effect rotation by Player. So a player caster probably falls through to the "other kind" branch and gets no targets. The fix is to compare against KindOfEnemy.Player in both places and leave the foreach over _character.Data.TargetLand as it is. The comment above the first check still says "Character side", so it should be reworded to match.

TransformSkillInTarget has the same stale comparison in several places and needs the same update. I should also search the project for any remaining uses of KindOfEnemy.Character, since if the enum member is gone, those won't compile. A test should show that a Player caster gets enemy targets from its TargetLand lanes, that an Enemy caster still gets players, and that a player heal reaches allies.